In the eating scene, if the player picks up another food while the previous one is still being eaten, the delayed end-of-feed callback resets and hides the newly held item, not the one that was eaten. The eaten food should be reset and hidden, and the new one left alone.

Right now AppleFeed reparents selectedItem, tweens it toward the trunk, and schedules a delayed callback. When that callback fires, it reads selectedItem again and calls Reset, EnableDrag(true), restores the localScale to one and deactivates the object. selectedItem is a field that changes whenever the player presses another item. So if a new food is picked up during the delay, the callback acts on that new food. The eaten one stays at zero scale and stays active, and the one in the player's hand vanishes.

The fix is to capture the item in a local at the start of AppleFeed and use only that local inside the callback. The null check stays on the captured item, because it may still be destroyed before the callback runs. Cancelling the callback when a new item is pressed would be the wrong approach, since the eaten item still needs resetting. A test should press the next food partway through a feed. It should then check that the eaten food shrank and was deactivated, while the pressed one stays intact.